The parameter names of InitSetParBlock are vague. Its arguments are called `str` and `selectIndex`, and the local buffer is called `temp`. None of these say that the first argument is the BMS/battery name or that the second is the battery parameter type code (soft pack 2, prismatic 3, cylindrical 4, lithium titanate 5). Callers and maintainers have to read the body to find out. The names should describe their meaning. The bytes the method produces must not change.

InitSetParBlock builds a 38-byte block that starts with 0xCC 0xDD and ends with 0x0D 0x0A. Starting at index 6 it copies the ASCII bytes of a string. That string is the battery name, then the type value formatted as "D2", then the version as "D5", then the current timestamp from year to second. The parameters `str` and `selectIndex` and the local `temp` give no hint of this. `selectIndex` in particular reads like a combo-box index rather than a battery type code. I want to rename them to `bmsName`, `parType` and `asciiBytes`, and update the XML `<param>` tags to match. If I left the tags alone they would name parameters that no longer exist, and the compiler would warn about that.

This is a pure rename, so the string concatenation, the 38-byte layout, the header and trailer bytes and the copy loop all stay the same. I am not changing the types or the parameter order, so positional callers still compile. The one thing I need to check across the project is callers that use named arguments such as `str:` or `selectIndex:`. Those would break, and I expect to find few or none. A useful test calls the method with a known name, type and version, then checks the length, the 0xCC 0xDD header, the CR LF trailer, and that the name plus the two-digit type appears starting at index 6. The timestamp changes on every call, so the test should not compare those bytes exactly.